The transaction windows get their service clients and upload handler addresses through a mix of differently named ServiceFactory calls: GetTransactionsService, GetService, GetCompUrl, GetBaseAddress and more. These should go through one consistent name per kind of lookup, so the factory has a single entry point for each.

In BOSetupInternalRevoke the constructor gets its transactions client from ServiceFactory.GetTransactionsService(). When the NDPID matches one of the four listed values, the upload path sets UploadControl.WebHandlerUri from ServiceFactory.GetCompUrl("FileUploadHandlerPath"). Sibling windows do the same jobs with other names. DematInternalRevoke uses GetService and GetBaseAddress, ReStatVerifyUnVerify uses GetTransServiceUrl, and the JV screen uses GetTransactionSvc and GetHelperSvc. With this many aliases it is hard to know which factory members are real and which behave the same. I am moving every window to GetTransactionsSrvClient, GetHelpersSrvClient and GetWebHandlerUri. I am not adding yet another alias or wrapper.

The handler key string stays exactly as it is. Only the method name changes, so the upload still resolves "FileUploadHandlerPath". I still need to check that GetWebHandlerUri resolves keys the same way GetCompUrl did. The old names are probably still called in other files, and I need to find those before I retire any of them. A test should confirm that the window builds its transactions client without error. It should also confirm that, for a qualifying NDPID, the WebHandlerUri comes from the same key.